The forklift's basic-parameters HUD panel has bar gauges for fuel, water temperature and battery, but nothing lights their segments from the live data. The battery bar should show its level as the value's share of the bar's scale, starting once the engine runs.

The descriptor base class can already turn a data-bus value into lamp states with ApplyLamps and IsTrue, and it reads typed values through GetValue. A Bar carries BarComponents, MinValue and MaxValue, but there is no shared way to map a numeric value onto those segments. The forklift panel therefore has no means of driving its Fuel, WaterTemperature or BatteryStatus bars. I want one protected helper next to the lamp helpers, so every descriptor draws bars the same way instead of each one writing its own loop.

I normalise with Mathf.InverseLerp over MinValue and MaxValue, which clamps values outside the range. I scale by the segment count and round up with CeilToInt, so any value above MinValue lights at least one segment. The value comes off the bus as an object, so Convert.ToSingle handles int, float or double. A null value converts to zero rather than throwing, so callers need not guard for it. The panel wiring must set MaxValue to 1. A test should check that the battery is dark before the engine starts and then reads true, true, true, false after it starts.